The data classes for troops (`TroopsData`, `TroopsInformation`) and the troops database now expose their values under clearer, consistently cased names. The troops list screen still uses the old members, so it no longer builds. These include the basic parameter, the weapon, level, attack, uid and the info's parameter page. The list should compile against the new names and behave exactly as before: rarity/weapon flags, every sort option, scroll-to-target, excluding the base troop in combine selection, and hiding buttons on long press for already-picked troops.

The troops list screen reads many members of `TroopsData`. When filling the small unit views, it checks `basicParameter.startCoefficient` to set `haveOverStarRare`. It reads `weapon` and its `rarity` to set `useOverStarRareWeapon`. The sort switch builds a key selector per `SORT_TROOPS_TYPE` from `basicParameter.startCoefficient`, `basicParameter.element`, `basicParameter.category`, `level`, `basicParameter.trapCost`, `atk` and `supportFrequency`. For the two skill sorts it reads `enhanced_troop_info_.parameter`. It also compares `uid` in the combine-select filter, in `adjustScrollPos`, and in the long-press handler.

The shared troops types have been reworked around new accessors. The database and status screen already use `TroopsParam`, `ParamInfo`, `TroopsInfo`, `Level`, `Uid`, `No`, `LimitExceedCount` and `AttackWithWeapon`. Every old reference here therefore has to move to its counterpart: `basicParameter` becomes `TroopsParam`, `weapon` becomes `TownWeaponParam`, the element field becomes `Element`, and `level` and `uid` become `Level` and `Uid`. On `TroopsInformation`, `parameter` becomes `ParamInfo`. The fields `startCoefficient`, `category` and `trapCost` keep their lowercase names on the parameter type, and `supportFrequency` and `enhanced_troop_info_` are untouched, so only the access path changes for them.

I am doing a straight rename rather than adding compatibility properties with the old names on the data classes. Keeping both spellings would leave two ways to reach the same value and invite drift. The other screens are already being moved onto the new names, so this file should follow the same path. I am not changing any logic. The sort direction flags (`ascending = false` for element, unit and the skill sorts) stay as they are. The null check on the weapon before reading `rarity` stays. The threshold of 2 for over-star rarity also stays.

The attack sort needs a closer look. The old key was `atk`; the replacement is `AttackWithWeapon`. The status screen's `Atk` display also now reads `AttackWithWeapon`, so sorting and display agree on the same number. Whether the old `atk` already included weapon bonuses needs checking against the data class. If it didn't, the attack sort order changes for equipped troops. That is probably intended, since it then matches what the player sees. `adjustScrollPos` still receives 0 when `targetTroops` is null. `kgIndexOf` will then only match a troop whose `Uid` is 0, the same behaviour as before.

Beyond this file, anything else that touches the old members will fail to build and needs the same treatment. Obvious candidates are the list views such as `GUI_TownB_SelectCombineTroopsListView` and `GUI_TownB_TroopsListView`, and `ShareCombine`'s material list handling. The compiler will find them; I'll work through the errors rather than guess.

For verification, the project must compile. Then each sort type should produce the same order as before on a fixed roster, with attack compared against the displayed attack. Opening the list with a target troop should still scroll to it. Combine selection should still leave out the base troop. A long press on a troop already in the sell or material list should still hide the buttons. The rarity and weapon flags should still turn on when a troop of start coefficient 2 or higher, or a weapon of that rarity, is present.